Several identifiers in the Rebecca code are misspelled: the requirement text element in the recovery media control is called `_reqirement`, and nearby code uses names like `bMediaArribed`, `HasCapibility` and "Slient" in the CVA parser delegate's parameters. The typos make the code harder to search and read, and they spread into every caller that touches them. I want these names spelled correctly everywhere they are declared and used, including comments that mention them. Nothing should change at runtime: the same fonts, colours and texts should appear for each media type.

In this control's constructor, `_reqirement` is the element that shows the requirement description. Under the Chinese-font branch it gets the Microsoft JhengHei family and normal weight, alongside `_MediaName`. In the media-type switch its foreground is set to black for DVD, DVD_DL, BD and USB flash drive, and to red for NO_RECORDER. At the end its Text is set to Description. The behaviour is correct; only the name is wrong. I am renaming it to `_requirement` at every use and leaving every value as it is.

The field is probably generated from an `x:Name` in the control's markup, because the code uses it without declaring it. If so, the markup has to change in the same step, or the build breaks on an unknown member. I will look for the name in the XAML and in any other code that reaches into this control. In the same pass I am fixing related typos elsewhere. `bMediaArribed` becomes `bMediaArrived`. `HasCapibility` becomes `HasCapability` at its declaration and its DVD and DVD_DL call sites in updateSupportedMedia. The `CvaParserCaller` delegate parameters become `SilentInstallExe`, `SilentInstallPara` and `IsSilentInstallExeExisting`. Comments that mention these names get the same fixes, along with `StopAnimaiton`.

I am doing a plain rename and not keeping the old names as aliases or obsolete wrappers. The members are internal to this application, so a second name would just keep the typo alive. `bMediaArrived` and `HasCapability` are public, so every reference has to be updated. I still need to check for uses through reflection, bindings or string lookups, because the compiler will not catch those. Renaming delegate parameters does not change the delegate's signature. It matters only to callers that pass those parameters by name, and I should search for any.

Since the behaviour should not change, the main check is that the solution builds cleanly. A test of this control should confirm that each media type still sets the expected foreground and visibility. It should also confirm that the requirement element still shows the Description text. For the waiting page, ButtonNo_Click and DeviceChanged should still follow the same paths based on `bMediaArrived`.